The data-access layer is full of casts to SqlDataReader that do nothing, because the helper's GetDataReader and SqlCommand.ExecuteReader already return that type. They clutter every call site and suggest the return type might vary. Call sites should use the returned reader directly, with no change in behaviour.

In this file, the duplicate check through spCheckLDAPAccountExists and the insert through spInsLDAPAccounts each wrap DataAccess.GetDataReader in a (SqlDataReader) cast before assigning to dr. The helper is declared to return SqlDataReader, so the cast is an identity conversion and can never fail. Its presence implies a runtime check that does not exist. I'm removing the cast at both call sites. dr stays a SqlDataReader, and HasRows, Read, Close and the reading of DomainControllerId work as they did.

The same cleanup covers the helper's own return statement and the other DAL classes. There, direct ExecuteReader calls are also cast or use "as SqlDataReader", though SqlCommand.ExecuteReader already returns that type. One comment says the cast could throw InvalidCastException, and that is no longer true, so it probably needs rewording. No new tests are needed. A clean build and the existing tests are enough to confirm behaviour is unchanged.